The name dropdowns (tboxName, and tboxSubject on one form) are bound straight to a set of distinct names. Selecting the current entry and refreshing the list should behave reliably on every form: each name appears once, in the set's order, and the current text stays selected.

Right now each refresh builds set1 of distinct names and adds temp_text to it if it is non-empty. It then assigns that set itself as tboxName.ItemsSource and sets SelectedValue to temp_text. I think set1 is a set type, probably a HashSet or SortedSet, so it does not implement IList. The items control then has to treat it as a plain enumerable, with no indexed access, which is probably where selection gets unreliable. The control also keeps a reference to a live collection that sends no change notifications. If that set is changed later, the dropdown can go stale or out of step without anyone noticing.

Handing it a new List<string> built from the set fixes both problems. It gives an indexed snapshot that keeps the set's ordering and distinctness, and the set-building code stays as it is. Changing every set to an ObservableCollection would mean reworking the de-duplication, so that is more invasive. The same pattern exists in the other forms (nls, distinctNameSet, nameListEventSorted), so each of those needs the same treatment. A test should check three things: after a refresh the dropdown lists each name once in the set's order, SelectedValue equals temp_text when it is non-empty, and a second refresh shows no stale entries.